The sprite classes repeat the same screen-position boilerplate in every box and position accessor. Each one declares a temporary drawX, assigns iX - iRealWorldLocation to it, then uses it. The accessors should read as single direct expressions, so the shared offset is obvious and easier to maintain, and results stay identical.

In this class, BoundingBox, CollisionBox, GetDrawX and GetScreenX each work out the screen x the same way. They declare a local drawX, assign iX - iRealWorldLocation to it, and then either return it or offset it. BoundingBox offsets it to 40,40 with size 130x66, and CollisionBox to 30,30 with size 144x68. The temporary adds nothing. The three-line pattern just hides that every accessor is the same subtraction plus a constant. I'll inline the expression into each return and keep the offsets and sizes exactly as they are.

Another sprite class has the same pattern. Its BoundingBox and CollisionBox both return a 61x61 square at (30,103), and it has the same GetDrawX and GetScreenX, so I'll tidy it the same way. The comment explaining which box tests should use stays as it is. Because this is pure refactoring, a test only needs to confirm that each rectangle and screen x still equals iX - iRealWorldLocation plus the documented offsets, including when iRealWorldLocation is bigger than iX and the result is negative.